When a campaign stage is lost because zombies wear the gun down, the game goes straight from the battle to the store and skips the game-over board. Players should see the failure screen in the Game1 scene first, and then the store should open as it does now.

Today the test plays the stage for 900 frames, dumps, then runs 600 more frames and asserts that the output ends with the store and that MissionFailCount is 1. It never checks what Game1 shows in between, so a failure that jumps straight to the store still passes. I need the failure path to show the "Failed" board for a while before switching to the store. This likely means changes to the game code, which I still need to look at. Those changes should not touch the fail count or the grade handling.

The test keeps the same 1500 frame total but splits the second run into 490 and 110 frames with an extra dump between them. That way the last Game1 scene dump falls inside the window where the board is up. I then assert that "Failed(Clone)" appears in Last(output, "scene Game1"). The checks on HP, the store ending, MissionFailCount and the missing 1Grade1 key all stay the same, so the store still has to open within the same budget.